The scene-building helper has two object factories, Obj and Ui, that duplicate the same creation steps: naming, parenting, adding components, setting active state, and recording the object. Any fix to one can miss the other. I want a single shared construction path with unchanged behavior for callers.

Right now Obj decides whether to give the new GameObject a RectTransform based on whether the parent's transform is a RectTransform. It then parents with SetParent(..., false), adds each requested component, sets the active state and appends the object to made. Ui repeats all of that line for line, except that it always adds RectTransform. The only real difference between them is that one decision, so I'll move the body into one private helper that takes the ui flag explicitly. Obj passes its parent check and Ui passes true. I'm not having Ui call Obj, because Obj can't force a RectTransform when there is no parent or the parent isn't a UI object.

Both public signatures and their params arrays stay as they are, so callers shouldn't need changes. Still, they deserve a quick look. A test should check three things. Ui with no parent gets a RectTransform. Obj under a RectTransform parent gets one and under a plain parent doesn't. Both factories honor the active flag and add the object to made.